When a custom car's story is opened, either from the favourites screen or from the custom car screen, the game loads the story scene but never records which scene it was. Other code that depends on the last loaded scene therefore sees a stale or empty value. Both entry points should record the story scene they load.

In FavoriteCarsManager, when CustomCarManager.showStory is set, the code looks up the scene in CustomCarManager.storyGoToScenes using customCarIndex - 1, since that index is 1-based. It passes the result straight to Application.LoadLevel and then adds app_menu additively. Globals.lastSceneName is never assigned on this path, so anything that reads it afterwards does not see the story scene. CustomCarManager has the same story-launch code and the same gap, so I fix both places the same way.

I could write the field after the load or wrap the load in a helper. The simpler choice is to compute the scene name once, store it in Globals.lastSceneName, and then pass that same value to LoadLevel. That way the stored name and the loaded scene cannot drift apart. It also keeps the name set before LoadLevelAdditive("app_menu") runs, so app_menu should not end up recorded as the last scene. The tests for both paths should check that Globals.lastSceneName equals "Scene5_1" after that scene loads.